When the match is won, the WIN handler always closes and hides the current Photon room before leaving. When the game is not connected, as in offline play, that access fails, so winning breaks instead of ending cleanly. Winning should work both online and offline.

Right now the WIN handler sets AAA.GAMEOVER and AAA.LOST, then sets PhotonNetwork.CurrentRoom.IsOpen and IsVisible to false, then calls LeaveRoom(true). The comment explains why: nobody should be able to join a match that has ended. When PhotonNetwork is not connected, CurrentRoom is probably null, so the first assignment throws and the end of the handler never runs. This matters more now. The cart script will call win() directly when offline, because the RPC path does not run there, so this WIN code will be reached with no connection.

I'll wrap the two room property writes in a PhotonNetwork.IsConnected check and leave LeaveRoom(true) outside it, unchanged. The timer's game-over path does the same room closing, so it gets the identical guard. Being connected but not in a room could still leave CurrentRoom null. Whether that can happen at this point still needs a look. A test should win offline and confirm GAMEOVER is set with no exception thrown. It should also win online and confirm the room ends up closed and invisible.